When two meals together are worth more than a full energy bar, the bar aims past its maximum, and it should not. Eating pasta at 0.6 twice should fill the bar exactly to the top. After that it should drain back down to empty as usual.

In the ingestion handler, targetEnergy is incremented by the meal's energyTotal with no cap. The existing comment says that above 1 "the bar still aims for targetEnergy". The running this.energyTotal stops growing at ENERGYMAXVALUE, because of the early return. The lerp target does not. With 0.6 plus 0.6, targetEnergy reaches 1.2 while the bar's maximum is 1. The fill then overshoots the top, or keeps working toward a value the bar can't hold, and draining back to empty is probably thrown off too. I can clamp where targetEnergy is assigned, using Mathf.Min against ENERGYMAXVALUE. That is simpler than clamping the scale on every update, and the early-return logic stays as it is. The comment also needs updating so it says the bar aims no higher than 1.

lerpDuration still grows by energyTotal times 20 even when the meal is capped. I'm leaving that as it is. A test should eat a 0.6 meal, wait, and eat it again. It should then assert that localScale.y reaches 1 and afterwards drains to 0.